When the splitter sees a run longer than the per-document page cap, it cuts the segment at the cap, but the pages past the cap are not put in any segment. For example, 75 pages with no detected boundary come out as a single 60-page document, and the last 15 pages disappear from the result. No page should be lost. Pages past the cap should become their own segment(s), and that forced cut should be flagged as low confidence so the plan is sent for manual review and not trusted.

Right now BuildSegments walks the starts list. It ends each segment one page before the next start, or at the last page. If the span is longer than MaxPagesPerDocument, it clamps end to begin + MaxPagesPerDocument - 1 and moves on. The next segment begins at the next start, so the pages between the clamped end and that start belong to no segment. The fix is to record the truncation as a new cut point at end + 1, inserted right after the current index. I copy starts into a local list first so the caller's collection is not mutated. The loop bound reads the list's live Count, so the inserted cut gets its own iteration. If the remainder is still longer than the cap, it is cut again in the same way. The new cut is always strictly before the original next start, because the span only gets truncated when it goes past the cap. So there is no duplicate or empty segment.

There is a knock-on effect in the method that fills in segment metadata. It currently indexes confidence, strategyOf and reasonOf directly by StartPage, and the comment says every start has entries there. A forced cut has none, so those indexers would throw. I switch to lookups with defaults. Confidence defaults to 0.45, strategy to SplitStrategy.Fallback, and the reason says the previous segment went past MaxPagesPerDocument pages and was forcibly cut. The 0.45 is meant to push the plan into manual review. I still need to confirm it falls below whatever threshold decides IsReliable.

The test should give the planner 75 one-line pages and check three things: the ranges come out as 0-59 and 60-74, the second segment's confidence is 0.45, and the plan is not reliable.